When products are selected by payment condition, the list seems to include only products that already have a row in the product/payment-condition table (TMVOCNDPGTOPROD). Products with no such row should still appear, with the condition-specific data empty, in both places that build this query.

In PRODUTO_CONDICAO mode the query adds TMVOCNDPGTOPROD as CNDPGTOPROD to the FROM list with a comma, right after TMVSPARAMGL GL. That is an inner join, or a cross product if no filter applies, so any product missing a row for the chosen condition is probably dropped. I'll replace the comma table with a LEFT JOIN whose ON clause matches CDPROD and CDDRV to PRO and CDCNPG to CondicaoPagamento.Codigo. That keeps every product and still brings in at most the rows for that one condition. A plain outer-join filter in WHERE would not work, because testing CDCNPG there would throw away the null rows again.

Some things still need a look. An explicit join written after the comma list may bind only to GL, which can make the PRO reference in ON invalid on some databases. Any WHERE conditions on CNDPGTOPROD columns, maybe under ExisteRegTMVOPRODCNDPGTO, must move or allow nulls, or the outer join does nothing. The same change goes into comandoSQLFrom in the other builder. A test should check that a product with no condition row is listed, and that a product with rows for several conditions appears only once.